Starting a rotate or move operation with no buildings (a null or empty collection) still marks the operation as started. No window opens and no event fires, but IsStarted stays true, which leaves a phantom active operation. An operation should count as started only when there is actually something to rotate or move.

Right now both Start overloads, the rotate one taking RotateModeEnum modes and the move one taking PositionModeEnum modes, call StartOperation first thing. Only after that do they check whether the building collection is non-null and has a Count() above zero. So when nothing is passed, Mode stays None and no window or event appears, yet IsStarted is already true. The comments in both methods admit this outright. Anything that later checks IsStarted probably treats the operation as in progress, even though it has no window and no way to finish.

The simplest fix is to move the StartOperation call inside the existing guard in both methods, right before referencePoint is assigned. I prefer this over resetting the flag afterwards in an else branch, because the flag never flips at all. tfBuildings.Clear() still runs unconditionally before the check. I still need to look at whether StartOperation has side effects other callers rely on before the check. The comments that describe the old behaviour have to go. A test should start each operation with null and with an empty list and assert IsStarted is false. It should also start with one building and assert IsStarted is true.